The tests for muntin field computation check that a sash-dividing muntin splits the sash field correctly. They do not check whether a glass-dividing muntin splits the glass field the same way. Such a muntin should leave two separate glass fields with no edge inside its width. This should be pinned down so a regression in glass-field splitting is caught.

The existing test puts a muntin into the sash field, runs SPR_B_Felder, and asserts that every resulting field edge lies clear of the muntin, for example x of at least 515. After that it repeats the call to make sure no new fields appear. Nothing checks the glass-field routine SPR_B_Glasfelder. I want the same guarantee there: a glass-dividing muntin, with axis x = 500 and width 30 from y 0 to 1200, marked with kz ChrW(2), should cut the glass field into two pieces.

I set BSz.Hsprosse to 1, build a single HSspr entry, and call SPR_B_Glasfelder(1, iFehler, True, 1), expecting iFehler = 0. Then I walk HSsprfeld up to BSz.hsprueb. I take the non-"F" entries whose uf prefix marks a glass field, meaning ChrW(1)&ChrW(1) or ChrW(1)&ChrW(2). For each one I follow its side ring through fptr and wptr. Every ax must lie outside the muntin band, at no more than 485 or no less than 515, with a small float tolerance. Each ring must have exactly 4 sides, and a guard of 20 steps stops an endless loop. There must be exactly two glass fields. I put this block before the "repeat" section. That way the repeated SPR_B_Felder call still runs afterwards, though I should probably check whether the muntin array set up here affects it.